Opening the licence-purchase menu (RadMenuKupLicencje) before any licence has been read crashes, because decrypting a null or empty stored value throws. Decrypting nothing should give an empty string so callers can handle the "no value yet" case themselves. Anything else that is not valid cipher text should still raise an error.

Today Deszyfrujv2 passes its input straight to Convert.FromBase64String. A null value throws there. An empty string decodes to an empty array, and it probably fails further on, when the IV is taken from the data. So RadMenuKupLicencje, which decrypts the licence and splits it on '|', blows up whenever no licence has been read yet. I could guard the call site instead. But the same helper also decrypts the connection string and the signed-in user, and those can just as well be unset. Returning "" for null or empty input inside Deszyfrujv2 covers every caller at once.

The guard is string.IsNullOrEmpty, nothing wider. Whitespace and malformed Base64 keep throwing, so real corruption is still reported. The header comment needs to describe the new contract. Tests should pin down that null gives "", which splits into one empty part, and that "" gives "". The existing round-trip assertions should keep passing.